When a FEM load is updated, the object's Forces change but its NodeIDs and CSystems keep their old values, even though the new ones are sent to the pre-processor. The in-memory load then disagrees with what the pre-processor holds. Both load-update paths need to keep all three consistent.

Right now UpdateLoad and UpdateDisplacementLoad assign only Forces from their arguments. They then get the FemapApplication handler, delete the existing FEM load by Id and pass the new nodeIDs, forces and csystems on. The doc comment even says that NodeIDs and CSystems keep their old values. So after an update, anything that reads this object probably sees new forces paired with stale nodes and coordinate systems. Later serialization, display or another update could then rebuild the wrong load.

The fix is to assign NodeIDs and CSystems alongside Forces in both methods, before the handler calls, and to rewrite the comment so it says all three are replaced. I am keeping the assignments inline rather than adding a shared helper, because each method only adds two lines. The lists are stored by reference, as Forces already is, so callers that mutate them afterwards affect the object. A test should update a load with a different node set and coordinate systems, then check that NodeIDs, CSystems and Forces all match the arguments, for both methods.